Command bars in a row don't behave consistently when they are resized or moved. Other code that lays out a single bar needs to know three things about its row: whether the bars currently fill the row, whether layout is enabled, and whether the row is moving its bars. Today it can't ask for any of them.

The row class already exposes several short internal accessors so that other code can reach its private logic. Examples are GetMaximumLeft, GetBarLimit and GetFittingLength, plus the push helpers PushBarsHorizontally, PushBarsVertically and UpdateBarsLength. It has no way to report its own state. BarsFillRow, the LayoutEnabled property and the movingBars field are the three pieces of state that bar-sizing code probably needs. With them it can decide whether a bar may extend to the row's end, whether a bar may grow, and whether a bar should keep its position during a move. I'll add three parameterless bool accessors in the same terse naming style, so callers use the same path they already use for the other helpers. I'll also add a comment explaining what each one means, because the short names say nothing on their own.

The new f() overload sits next to f(UICommandBar). The two differ in arity, so that is legal, but it needs care. The bar-side callers in other files still have to be changed to consult these methods. That code still needs a look. A test should cover three things. A bar should stretch to the row's end only when BarsFillRow is true. A bar should not grow while layout is disabled. A bar should keep its place while movingBars is set.